The electronic-cam parameter info pane draws wrongly, or not at all, right after it is created. Its background and text rectangles are only set once the control is resized. The pane should paint correctly as soon as it is constructed, even if its size never changes.

Right now `backRect` and the text rectangle are filled in only inside `ECamParamInfoPane_SizeChanged`. The constructor calls `InitializeData`, `InitializeStyle` and `InitializeEventHandlers`, and it probably hooks SizeChanged in that last step. Any size set before the handler is attached, such as a designer or default size, therefore never reaches the handler. If the control is then shown at that size and never resized, it paints with empty rectangles. I could copy the rectangle math into the constructor, but then the 1-pixel inset rule lives in two places. Calling the handler directly at the end of the constructor, with `this` and `EventArgs.Empty`, keeps a single source of truth.

The call has to come after the style and data setup, in case anything the handler relies on is set there. I'll also update the handler's comment to say it runs on construction as well. A test should build the pane at 300x150 without resizing it and check that `backRect` is (0,0,299,149) and the text rectangle is (10,10,279,129).